The input rules test class holds a test that has nothing to do with input. Next to the finger-tracking checks, it runs a long test of the Arabic text fixer: letter joining, lam-alef ligatures, tashkeel, digits, bracket mirroring and line handling. That test drags the ArabicSupport namespace into a file about input. I want this class to cover input rules only, with no dependency on the Arabic library, so that a failure here points straight at input handling.

InputRulesTests currently holds the finger tracker checks, which assert that GetFingerId maps known touches and returns -1 for an unknown one, and that Engine.errors stays empty. After those comes ArabicFixerJoinsLettersTurnsLinesAndLeavesOtherTextAlone. That test calls ArabicFixer.Fix with and without the tashkeel and Hindu-number flags. It checks contextual presentation forms, the lam-alef ligatures, dropped or kept marks, Latin and digit runs keeping their order, mirrored parentheses, per-line reversal, untouched non-Arabic text and a null input. It is the only reason the file imports ArabicSupport, and none of it exercises input.

The fix is to take that test out of this class and drop the ArabicSupport import with it. I could rename the class so it looks like a catch-all, but that only hides the problem, and a failing Arabic assertion would still show up under input rules. Before I delete it, I need to check whether this is the only coverage of ArabicFixer. If the fixer is still used, the same assertions should live with whatever tests cover text display. If it is on its way out, the test goes with it. That still needs a look across the project. I also need to confirm that nothing else in this file uses the ArabicSupport namespace, because otherwise the build breaks once the import goes.

Nothing new has to be pinned down here. The remaining finger tracker test must still compile and pass unchanged, including its empty Engine.errors check. This is part of a wider tidy-up of the test suite, alongside narrowing shared round helpers to internal and extending the save tests. Each of those files should still build on its own once the import is gone.